The Flickr tile has its service addresses written out as string literals across several classes. This view model alone repeats the REST endpoint twice and the default buddy icon once, and the views embed the site, logout and frob addresses. When an address changes, every copy has to be found and edited, and a missed copy breaks one feature without warning. All of these addresses should be defined in a single place and read from there. Stale using directives in these files should also be removed.

In this view model, two methods build the REST URL from the same hard-coded https prefix ending in "?api_key=". The first fills the photostream. The second loads contacts and signs with api_key, auth_token, method, page and per_page. When a contact has no icon, the contact code falls back to a literal buddy icon address. FlickrVariables in the Model namespace already holds ApiKey, ApiSecret and Token, so it is the natural home for these addresses as well. I'll replace the literals with FlickrVariables.FlickrAPIURL and FlickrVariables.BuddyIconURl. The odd casing of BuddyIconURl is unclear, but I'll use the member as it is named. The other views need the same treatment, with FlickrURL, FlickrLogoutURL and FrobURL.

The main risk is the value itself. FlickrAPIURL has to equal the old prefix exactly, including the trailing "?api_key=", because the key is appended directly after it. The signature strings are built separately from the same parameter values, so they stay correct only if the query text does not change. Note that the frob URL in the other view uses a different host and has no slash before "?", so it needs its own constant rather than sharing FlickrAPIURL. I'll also drop the Interfaces, Property and View usings here, after checking that nothing in this file still depends on them. A test should compare each constant to the literal it replaces and confirm that a signed request URL stays byte-for-byte identical.